Click-feed uploads fail entirely when one of the click-stream or driver log folders is missing, even though only one of them is expected to exist. OOBE uploads also fail when userchoices.xml is absent, although the other blobs are present and worth sending. On a first micro-survey upload with no earlier click-feed zip, some survey files can be left out. These uploads should still go through: send whatever click-stream or driver logs exist, send OOBE data without the optional choices file, and include every survey file when there is no previous zip.

Today ClickFeedPackages calls new DirectoryInfo(path).GetFiles("*.txt") on both clikFeedPath and driverPath with no check. GetFiles throws when the folder is missing. The caller only guarantees that one of the two folders exists, so a machine with only click-stream logs, or only driver logs, throws. The existing comment says the exception is caught in CreateClickFeedPackage, so the whole package is lost, including the folder that has logs. The null and length checks that follow each call are already there, so a missing folder only needs to give null and skip that block. I'll guard each call with Directory.Exists and use null otherwise. That fits the code better than wrapping each call in try/catch. It also leaves isLogFileRequired set only by the folder that actually has files.

In the micro-survey branch, when no earlier zip is found, latestclickfeed is set to microSurveyLogFiles.First(). GetFiles does not promise any order, so "first" is just whatever the file system returns. Files are copied only if they were created no earlier than the cut-off. Any survey file older than the arbitrary first one is dropped on a first upload. The intent is plainly to take everything when there is no prior zip, so I'll order by CreationTime and take the oldest. Then every file meets the cut-off. Dropping the cut-off entirely would also work, but it would change the comparison path that the later comment about lifted null comparison depends on. Choosing the oldest file keeps that logic as it is. Two files with equal creation times both still pass, because the test is "no earlier than". The Length > 0 guard already covers an empty folder.

For OOBE, the four File.Copy calls run in a row. A missing userchoices.xml throws and aborts the collection. I'll make only that copy depend on File.Exists and keep the three blob copies strict. Those blobs probably really are required, and failing loudly when one is missing still seems right.

Other work touching this area is about disposing the WMI searcher, and about awaiting the scheduler unregister and keeping the retry job for newer failures in the failed-collection retry. That doesn't affect these paths, so nothing else in this method needs to change for this fix.

Tests should pin down three things. First, after the Driver folder is deleted, a regular click-feed upload still succeeds and the zip contains the new click-stream file. Second, after userchoices.xml is deleted, an OOBE upload succeeds and the zip has no userchoices.xml entry. Third, ideally, a first upload with several survey files of different creation times includes all of them.